The merge loop that rebuilds files from numbered pieces keeps the base name and the extension in separate variables. It then glues them back together every time it compares, opens or records the output file. This is noisy and easy to get wrong. I want the merge loop tidied so the output name is built in one place, with merge results unchanged.

Right now each piece name has its extension stripped and is matched against a NAME.00001.EXT pattern. Group 1 goes into outputFileName and the optional group 2 goes into ext. Every use then concatenates outputFileName + ext: the check against prevFileName, the FileStream path under InputFileFolder, the merged.Add call that chooses Create or Append, and the final assignment to prevFileName. The base name alone is never used. Keeping two variables invites a future edit that uses one without the other, which would write pieces to the wrong file or reset the append logic.

I'll build outputFileName once from group 1 plus group 2 and drop ext. Then every use point takes the single value. Group 2 is optional and, if absent, probably contributes an empty string, so names without an inner extension still come out the same. Nothing else needs to change. A test should merge pieces both with and without an inner extension, including an interleaved sequence, and check that the output files, the Create-then-Append behaviour and the deletion of pieces all match the current results exactly.